The hero info panel's level-up preview shows how much HP and attack a hero gains. In three places the attack gain is first stored in a throwaway local with a meaningless name (num1, num2, num3), while the HP gain right beside it is built inline. The mismatch makes these blocks harder to read and compare. I want the attack preview written the same way as the HP preview in all three spots, and nothing else to change. The displayed numbers and formatting must stay exactly as they are.

Right now, in three branches of the level-up preview, the panel computes the attack gain for the hero into a local double and then passes it to Tools.DoubleToAa when filling heroAttAdd.text. In two branches the gain is the difference between the LvData attack column at the target level and at the current level, multiplied by Variable.rowHero[i, j].AttAllBuff. In the third it uses heroRest.AttAllBuff, where heroRest comes from HeroContrler.Ins.GetHero(nowHeroID). The heroHpAdd line just above each one builds its value directly inside the DoubleToAa call. So the two lines in each pair follow different styles.

Nothing is broken. The problem is readability. The names num1, num2 and num3 tell a reader nothing, and they are numbered in an order that does not match where they appear. That makes it look as if the three values might differ in meaning when they are the same formula. Each local is used exactly once, on the next line, so it adds no reuse or clarity.

I could rename the locals to something descriptive such as attGain. But the neighbouring HP lines already set the convention of computing inline, and matching them keeps each HP/attack pair symmetrical. So I will fold each expression straight into the DoubleToAa argument. The expression keeps the same parentheses: the subtraction happens first, then the multiplication by AttAllBuff. It produces the same double, and DoubleToAa receives the same value it did before. Evaluation order and side effects do not change, because the expression only reads arrays and properties.

The bounds handling must stay untouched. In the first two branches the target index lv is clamped with Mathf.Min against DataList.LvData.Count - 1. In the third branch the indexing is AddLv + Data.HeroLv[nowHeroID] - 1 directly, protected by the enclosing check that this value is less than DataList.LvData.Count and that rowHero[i, j] is not null. I am not altering any of these conditions or indices, only moving where the product is written. The surrounding else branches are also left as they are.

Since this is behaviour-preserving, a test should pin down that the heroAttAdd text is unchanged. It should cover a hero placed on the field, the heroRest path, and a preview where AddLv pushes past the last LvData entry so the clamp applies. For each case, the string should be byte-identical to what the panel produced before, including the "(+" prefix and ")" suffix. HP text should be checked too, as a sanity check that nothing nearby shifted.